The list views for hardware (access controllers, devices, networks, power supplies) are built on their own list presenter base instead of the general entity list presenter that the other list views use. That means two bases doing the same job of load, fill, add, edit and delete, each with its own hook names and its own way of reaching the presenter manager. Fixes and behaviour changes to the general list have to be repeated by hand for the hardware lists. The hardware lists should run on the common entity list base and behave exactly as they do today.

Today AccessControllerListViewPresenter derives from HardwareListViewPresenter<IAccessControllerListView, AccessController>. It overrides ReadAll, which returns an IList, Read(int), Fill(AccessController[]) and Delete(AccessController). It creates dialogs through ViewPresenterManager. ReadAll returns nothing when MasterDetailsViewParameters carries no Id, and otherwise returns the one controller wrapped in an array, or an empty array if the controller is missing. The device commands all read the focused row back through Read before acting: ShowDialogForSelected, RestartSelected and OnAssignNetworkCommand. The device, network and power supply presenters follow the same pattern, so the hardware base is probably a second copy of the general entity list presenter with different hook names.

Rather than keep both bases in step, I'm moving these presenters onto EntityListViewPresenter and dropping the hardware base. A thinner alternative would be to keep HardwareListViewPresenter as an empty subclass of the entity base, which would leave the override names alone. But that keeps a type that adds nothing and still invites drift, so I'd rather rename the hooks in the subclasses. The entity base's names are GetEntities, GetEntity, FillControls and DeleteEntity, and it exposes PresenterManager where the hardware base had ViewPresenterManager. Every call site in this class changes to match, including the internal GetEntity calls in the command handlers and the UpdateSelectedRow call after a network reassignment.

The return type of the list read changes from IList to IEnumerable. The bodies already return arrays or service results, so nothing needs converting here. FillControls still receives an AccessController[], so the entity base probably materialises the sequence before it calls the hook. I should check that it does not enumerate GetEntities twice, because the device and power supply versions hit the service on each call. The empty-array paths for a missing Id or a missing controller must still produce an empty list and not a null.

The behaviour of every hook body stays as it is. DeleteEntity still calls AccessControllers.Delete(accessController, true, false). GetEntity still calls AccessControllers.GetById. FillControls still hands the array to ListView.FillControls. CreateEditViewPresenter still asks for IAccessControllerEditViewPresenter with the id as its run parameter. The command handlers still return early when nothing is selected or the lookup comes back null. I need to confirm that the entity base calls the same hooks at the same moments as the hardware base did: refresh after add or edit, confirmation before delete, and how SelectedRowId is exposed. If the order differs, the hardware lists would quietly change behaviour.

The same move applies to DeviceListViewPresenter, NetworkListViewPresenter and PowerSupplyListViewPresenter. The network presenter keeps its CreateAddViewPresenter override, which works out the add parameters from ForCommunicationServer. The power supply presenter keeps its override that returns null when there is no controller id. Both of these need the entity base to expose that same virtual with an out parameter. After that, HardwareListViewPresenter should have no subclasses left and can go, though I'll search for any other reference to it before removing it.

Tests should pin down a few things for each presenter. Loading with Id 0 and with a valid id gives the expected rows. A missing controller or network gives an empty list. Delete passes through to the service with the same flags. The restart and assign-network commands do nothing when no row is focused. After a successful network assignment, the selected row is updated from a fresh GetById. For power supplies, add is offered only when a controller id is present.